In IFC4 files, textures do not load correctly. An IfcBlobTexture's raster code is binary data, but today it is read as a single byte, so the image data is lost. An IfcIndexedTriangleTextureMap's TexCoordIndex stays null after loading, and its inherited fields are not filled properly either. Both records should come through intact, so that texture information survives reading.

IfcBlobTexture declares RasterCode as a byte and parses args[6] with ParseValue<byte>. An IFC binary value is a hexadecimal string of arbitrary length, so it cannot fit in one byte. I'll make RasterCode a string and store the raw hex text through ParseString. I won't decode it into a byte array: decoding would need padding rules for the leading digit, and nothing consumes the bytes yet. IfcIndexedTriangleTextureMap has no InitFromDocumentText of its own, so the inherited parser receives four arguments where it expects three, and TexCoordIndex is never set. I'll override it, check for exactly four parameters, pass the first three to the base, and parse args[3] with ParseArray2D<int>.

No root reaches these records, so the tests need a helper that reads a file into a schema document and looks entities up by number. The IFC4 sample file probably has to gain a blob texture and a triangle map. The tests should pin down the raster format, the exact hex text, Maps, MappedTo, TexCoords and the index array.